The CSS keyword attribute classes fill their keyword tables by calling PropertyName.CreateKeywords, and they rely on an AttributeValue type that is not pinned down at the point of use. The keyword-table setup should use the attribute factory's map-building call, with its value type resolving to IAttribute, consistently across every CSS attribute class.

Right now this class builds its private keywords field, a StringKeyDictionary<AttributeValue>, through PropertyName.CreateKeywords. PropertyName is a local alias for Dalronia.Xml.AttributeFactory, so that call goes through the alias. AttributeValue has no alias in this file, so it probably resolves to some other type. I want the element type to be Dalronia.Xml.IAttribute and the factory call to be AttributeFactory.CreateAttributeMap. So I'm adding a file-local alias, AttributeValue = Dalronia.Xml.IAttribute, next to the existing ParseInput and PropertyName aliases. Keeping the alias means the field's declared type doesn't change.

I'm leaving the alternating int/string argument list exactly as it is ("inherit" at 0, "inline-inside" at 1, and so on), so the keyword-to-index mapping should not change. The same edit applies to each sibling CSS attribute class. Any remaining callers of CreateKeywords still need a search. The PropertyName alias is still used elsewhere, so I keep it. A test should check that each keyword string maps to the same value it did before.